The private field holding the AudioSource in Other2DSound is misspelled as "audioSouce", and EnvSoundEnity has the same typo. It makes the code harder to read and search. Both classes should use the correctly spelled name, and their behaviour should not change at all.

Other2DSound grabs its AudioSource in Awake and stores it in a private field spelled audioSouce. PlayWolfStart and PlayLiegouStart then set the clip on that field to wolfBegin or liegouBegin and hand it to SoundUtil.Play. EnvSoundEnity has the same misspelled field and uses it in Awake, in its timer countdown and in ResetSound. The only thing to fix is the name. Because the field is private and is not serialized, renaming it cannot break other classes or any scene or prefab data, so I don't need FormerlySerializedAs.

I rename every use in both classes together so that each file still compiles: the declaration, the GetComponent assignment, the clip and volume writes, and the SoundUtil.Play calls. The class name EnvSoundEnity also looks misspelled, but renaming a MonoBehaviour class means renaming its script file, and that affects the components already attached to objects. That is a separate job, so I leave it alone here. No test is needed beyond a clean build and checking that both sounds still play.